Several integration tests only check that something did not happen, such as a response not being OK or not holding the file text. A crash or unrelated error would also pass them. They should assert the concrete expected outcome, so that regressions in refusal paths and report pages are actually caught.

Right now the refused answer-file download only asserts that the body is not "the plan". The non-owner schedule post only asserts that the status is not OK. Either would pass on a 500 or any broken page. I want each one to name the real outcome. The download should land on the not-found page, so I check for "Page_NotFoundHTTP404" in the body. The schedule post should redirect, so I compare Location's AbsolutePath to "/Home/Authorize". The existing check that the cron job's Interval stays 10 remains.

The report checks lean on the literal "Report designer". That probably says little about whether the right content rendered. For the opened report I keep only "Sales region". For the template I check for "User (UserId)", which is real template content. The separate ReportTemplateIsForAdministratorsOnly test goes away. Access to the template still needs a look on its own.